The batch-processing and clock-sync code in the device class is hard to read. The prebio batch loop uses names that mislead: the array that collects biometric templates is called as if it held error codes, and the log/off folder list is called "options". Redundant casts around time arithmetic and sleep calls, and a needless temporary in the bio-sending operation, add noise. A sibling setTime has the same cast clutter. I want these tidied so names match what the values hold, with no change in behaviour, file names, or timing.

The prebio loop keeps calling BatchRequest.getByNro("", "prebio_") until it returns null. For each batch it walks the batch JSON with Util.jsonIter, collecting results into a JSONArray. It then writes that array as bio_<nro>_<timestamp>.json into "log" and "off", skipping "log" when the batch's nro equals this.nro and skipping the write entirely when the array is empty. Finally it marks the batch DONE. The logic is sound, but the names hide it. The array is called jsonarrayCodErro, yet the comment says an empty one means "no templates", so it holds bio data. The folder names sit in "options", and the loop variable is the unclear "batchait". I'll rename these to batch, jsonarrayBio, args for the object array passed to jsonIter, and folders/folder. Only local names change, so the file paths, the skip condition and the DONE marking stay exactly as they are.

The other clutter is casts. In the clock check, deviceTime is dateAux.getTime() / 1000L + (long)this.timediff * 3600L. Because 3600L is already long, the int timediff is widened anyway, so dropping the cast gives the same value. The sibling setTime(int diff) has the same pattern and gets the same edit, so the two computations stay identical in form. For the sleeps, (long)(this.internal_delay * 1000) multiplies in int and then widens. Passing this.internal_delay * 1000 straight to Thread.sleep(long) widens implicitly after the same int multiplication. So the overflow behaviour, if any, is unchanged, and the same holds for endIterDelay * 1000. Writing the cast as (long)this.internal_delay * 1000 would change semantics in a way I don't intend. Dropping it is the honest cleanup.

The (object) cast in append((object)dateAux) is less clear-cut. Removing it is only neutral if overload resolution on the StringBuilder append still picks the Object overload for a java.util.Date. It probably does, since I'm not aware of a more specific overload taking Date, but I'll confirm that before trusting the log text "Ajustada => ..." to be unchanged.

In the constructor, this.config = null is redundant only if the config field has no initializer, because a reference field defaults to null. I still need to look at the field declaration. If it is initialised inline, removing the assignment would change the starting state, and I'd keep the line. The same goes for the perform method of the bio-sending operation, where I'll return device.sendBio(...) directly instead of storing it in num. I'll also rename num to total where getBio's result is compared against 1. Both are purely local.

I'm not touching the loop structure or the getByNro termination contract. The comment says the loop ends only when getByNro returns null, so each batch is marked OK before the next lookup. The rename keeps the state assignment at the end of the body, ahead of the next lookup. I also leave batchsProcessados alone even though the method returns 0 regardless; that is outside this tidy-up.

For tests, I'd pin the observable behaviour rather than the names. A batch that yields templates should produce a bio_ file under both off/ and log/ when nro differs from this.nro, and only under off/ when they match. An empty result should produce no file, and the batch should end in DONE. For the clock, with timediff -3 the expected time should be host time minus 10800 seconds, and setTime should send the same shifted seconds value. A sleep test with a small internal_delay should confirm the delay is unchanged.